Many forms each carry their own private copy of the MySQL text-escaping helper, and the copies disagree on what Nothing turns into. The account form (frMPERKIRAAN) even declares it twice across its partial files. One consistent escaping behaviour is wanted everywhere.

Right now every form declares its own escaping helper. Each doubles backslashes and single quotes, but they differ in other ways. Some use the VB Replace function, some use String.Replace. Some return "" for Nothing, and the frmLapPiutangDagangDetil copy returns Nothing unchanged. frmLapRekapLabaRugi names it EscapeSqlText. frMPERKIRAAN is a partial class with a private SqlText(String) in two of its files. That is probably a duplicate-member build error, and the two copies also disagree on Nothing. I drop the per-form copies, including this one, rather than picking one partial to keep. Patching only that form would leave the drift everywhere else.

Callers still write SqlText(...), so a single project-wide helper under that name has to exist and be reachable from these forms. I still need to look at where it lives. The frmLapRekapLabaRugi calls to EscapeSqlText need renaming. The shared version should map Nothing to "" so the lookups still build valid SQL. A test should pin O'Neil\A to O''Neil\\A, a trailing backslash to a doubled one, and Nothing to "".